The PAYEVNTEMP view models repeat code that already exists elsewhere. The namespace setup, with tns plus the xsi prefix, is copied from the PAYEVNT models. Several payment classes declare the same gross-amount and tax-withheld pair over and over. I want one definition of each, so a future fix or schema tweak happens in one place. The XML these models serialise to must not change at all: same prefixes, same element names, same order.

Right now `GetNameSpaces` in the PayEvntEmp namespace builds its own `XmlSerializerNamespaces` from scratch. It adds "tns" mapped to `PayEvntEmpNamespace` and "xsi" mapped to the XMLSchema-instance URI. That is line for line what `PAYEVNT0002NameSpaces.GetNameSpaces` does with its own namespace. I'm pulling that body into an internal helper on the PAYEVNT side that takes the tns namespace as a parameter. Both `GetNameSpaces` methods will call it. Internal should be enough, since both classes sit in the same WebApiViewModels project, but it is worth a quick look to confirm they compile into one assembly.

`VoluntaryAgreement`, `LabourHireArrangementPayment`, `SpecifiedByRegulationPayment` and `WorkingHolidayMaker` each declare only `GrossA` and `TaxWithheldA`. An abstract base holding those two lets each class become an empty subclass. Their type names stay the same, so existing callers and the element names the serializer derives from property names should not change. `JointPetroleumDevelopmentAreaPayment` probably carries a member before `TaxWithheldA`. Moving its pair to the base would let XmlSerializer write the inherited members first and reorder its output, so I leave it alone. Classes that carry more than the pair stay flat for the same reason.

One edge case is XmlSerializer and an abstract base. The properties are declared on the abstract base rather than the concrete types, but no XmlInclude should be needed. A test should serialise a pay event that contains each of the four payment types and compare the result with a known-good document. The check should cover the tns and xsi prefix declarations and the GrossA/TaxWithheldA element order.